The repertoire list view no longer compiles against the current business-object layer. The color enum it compares against has been renamed, and the name `Repertoire` may now be ambiguous. The list should build again and keep showing the white or black symbol for each repertoire.

Right now each list item sets the image on its color sub-item by casting `itemRepertoire.Color` to int. It compares that with `(int)Color_Enum.Color_White`, using image 0 for white and 1 for anything else. The enum is now `enmColor` with a `White` member, so the old reference breaks the build. I keep the int-cast comparison rather than comparing enum values directly, because I haven't confirmed that `Color` on the repertoire is typed as `enmColor`. I still need to check that `enmColor` resolves through the file's existing usings. Casting both sides to int holds up either way, as long as white keeps the same underlying value. That is worth a look.

`Repertoire` probably now exists in more than one imported namespace. I pin it with a namespace-scoped alias to `ChessPositionTrainer.BusinessObjects.Firebird.Repertoire`, matching the board control. A quick check should confirm that a white repertoire shows icon 0 and a black one shows icon 1, and that the comment column is unchanged.